BlockCompress has two problems. Enabling it with no texture assigned still builds its material and render targets, when it should do nothing until a texture is set. It also leaves GL.sRGBWrite switched off after its blits, which breaks the camera's own sRGB rendering for the rest of the frame.

Today the setup path runs straight into creating blockCompressMat from Shader.Find("Hidden/BlockCompress") and the textures, even when lena is null. There's nothing useful to compress then, and OnGUI draws nothing for it either. I'll return early when lena is null so sourceTex stays null. The later per-frame code already checks sourceTex and destTex for null, so it should skip cleanly. I prefer this over guarding each use of lena, because it keeps every field consistently unset. The component stays enabled, so assigning a texture later probably needs a re-enable to pick it up, and that's worth a look.

For the blits, I set GL.sRGBWrite false because the output is raw block data. I never restore it, though. I'll save the current value first and put it back after both Graphics.Blit calls, rather than forcing it to true, which would be wrong for linear setups. Tests should start with sRGBWrite true and confirm it's still true after several frames. A second test should enable the component without a texture, run a frame, and confirm sourceTex is null and no GUI output appears.